Several tests create a LinphoneSoftphoneService, call Initialize and then RegisterAsync with PBX credentials, repeating the same three lines every time. That setup should be written once and shared across the test files, so tests stay short and consistent when the startup sequence changes.

In ServiceTests, ServerAddresses_AcceptUriFormsAndRefuseBadPorts builds a phone by hand: construct the service, call Initialize, then await RegisterAsync with a Pbx("202") whose Server is a full SIP URI. ViewModelTests and SoftphoneTests repeat the same sequence for callers, callees and failing registrations. I'll add one static async helper, StartPhone, to TestEnvironment, next to Pbx and Until. It takes SipCredentials and returns the registered phone. The call sites become one line each, and the `with` expression for the URI server passes straight through.

The helper does not wait for Online. Registration_FailsWithItsReason expects Failed, and this test waits for Online through the URI itself, so each caller keeps its own Until. The later RegisterAsync call on the same phone with port 70000 stays in the test, because it checks the thrown message "A porta SIP deve estar entre 1 e 65535." These tests already use Pbx and Until unqualified, probably through a static import of TestEnvironment, so StartPhone should resolve the same way. That still needs a check in ServiceTests.